The battle scripts check GameScript_Battle_Game.instance.GameState against the bare number 0 to decide whether the game is in its active phase. That makes the intent hard to read. The stone enemy should compare against the named active state, and it should drop the leftover unused local in its planet-collision handler.

Right now Enemy_stone_battle.Update runs MoveThis only when GameState equals 0. The reader has to know that 0 means "acting". The state appears to have a named form now, since the ship, tower and boss scripts are moving to GameState.Act as well. So I'm switching this check to GameState.Act and not inventing a local constant or some other helper. That keeps every enemy script reading the same way. I still need to confirm that Act really maps to the value 0 the old check relied on. Otherwise enemies would move in the wrong phase.

In OnTriggerEnter's PLANET branch there's a Vector3 fxpos that is built and never used. Bullet_Enemy has the same leftover, so I'm removing both. The damage, FX and removal behaviour on planet contact should stay unchanged. A test should check two things: stones move only during the active state and stay frozen in any other state, and planet contact still sends Damaged.